Several local variables across the codebase have cryptic names that hide their purpose, such as a single-letter `a` for an audio clip in the reflection loop over audio fields. Rename them descriptively so the code reads clearly, with no change in behaviour.

In the audio data class, a loop over fields reads each field's value through reflection and casts it with `as AudioClip` into a variable named `a`. It then checks `fieldInfo.FieldType == typeof(AudioClip)` and whether `_IgnoreListOnBuild` contains that value. The single letter says nothing, and the comment above already explains that non-clip fields cast to null and are then rejected by the type check. I rename `a` to `clip` in both the declaration and the `Contains` call, and keep the read-before-type-test order exactly as it is.

The same cleanup applies elsewhere. `anchorms` becomes `anchoredPosition`, `numXInt` becomes `buttonTweenerId`, and `main`, which holds the collision contact, becomes `contact`. These are pure local renames, so behaviour is unchanged. I should confirm that none of the new names shadows a field or another local in its scope. A test is not really needed, but a compile check and the existing behaviour tests should pass unchanged.